Drawing text on geometry entities leaks graphics resources. Every time a text entity renders, it builds a temporary bitmap, a drawing surface and a brush, and none of these are ever released. In long sessions with frequent repaints, the process's GDI handles and memory keep climbing, which can make drawing fail. Text should still render exactly as it does now, including in mirrored views, but without the steady resource growth.

Today the text path measures the string and, when both dimensions are non-zero, does three things. It allocates a Bitmap of that size and takes a Graphics from it. It clears the surface, sets a flip transform (negating X too when view.MirrorY is set) and translates the glyphs back into bounds. It draws the string with a freshly constructed SolidBrush and blits the bitmap onto g. The Bitmap, the Graphics and the brush are all IDisposable wrappers over unmanaged GDI+ objects, and nothing disposes them. They linger until finalization, and because this runs on every paint, handles can pile up faster than the finalizer reclaims them.

I'll scope all three in nested using statements, so they are released deterministically even if DrawString or DrawImage throws. The DrawImage call has to stay inside the scope, because the bitmap must still be alive when it is copied onto g. I could cache a brush on the entity instead, but then it would need invalidating whenever TextColor changes. A short-lived brush per draw is simpler and costs little. The zero-size guard stays in front, so the Bitmap constructor still never sees an empty size. A test should render text repeatedly and check that the GDI object count stays flat. It should also confirm that the rendered output, mirrored and unmirrored, matches the current output.